The sync voucher payload builder refers to enum members that the domain enums don't define: a voucher category of "Other", an e-invoice status of "CancelledRemotely" and an e-way bill status of "Extended". The application project won't build. Even if it did, the cancellation facts sent to sync clients would not match the statuses the rest of the code records. The builder should compile against the real enums and report IRN and e-way bill cancellation from the actual Cancelled status.

The builder fills Category with `voucher.VoucherType?.Category ?? VoucherCategory.Other` in two places. It builds the `irnCancelled` set from `EInvoiceRecords` whose status is `CancelledRemotely`. For the e-way bill tuple, its last flag is `e is not null && e.Status == EWayBillRecordStatus.Extended`. Other handlers are being moved onto the members that actually exist (`Posted` instead of `Final`, `PosInvoice` instead of `RetailSales`, `Sales` in place of `Other`). So these names are probably stale rather than deliberate. The e-invoice query is meant to collect cancelled IRNs, and the e-way bill flag sits beside the number, date and validity. I read that flag as "cancelled", which points both checks at `Cancelled`. I still need to look at the payload record to make sure that flag really means cancellation.

For a voucher with no loaded type I could pick some concrete category, but none is a clear "unknown". Falling back to `default` keeps the field non-null without claiming a category. I need to check what the enum's zero value is and whether clients treat it sensibly. Both payload construction sites have to change together.

Tests should pin down three things. A voucher with a Cancelled e-invoice record lands in `irnCancelled`, and one without such a record does not. The e-way bill flag is true only when a record exists with status Cancelled. A voucher with no type gets the enum's default category.